The AR lesson host that builds the device-support check for a lesson leaves some parts unwired. In Vuforia mode, tapping the floor never places the stage, because nothing finds planes or anchors content. The Huawei AR controller also lacks its "searching" and "placed" animations. The plane-search tips have no text, clips or audio player. Lessons started through the AR layer should behave as their scenes do: a floor tap places the stage except while the forced rest page is open, and the tracking tips and sounds are set up.

Today the builder creates the Vuforia root and its GroundPlaneStage child and keeps that child's transform as check.vuforiaPlane. Nothing listens for hits, though, so the stage never moves. The Huawei branch creates a WorldARController, sets its audio and registers onPlacedAction. It leaves findAni and placedAni empty, and the check's tip fields (tipAudioPlayer, trackTipText, the track strings and clips, placedAudio) stay unset. Code that reads them would probably fail or do nothing.

For Vuforia I'll add a PlaneFinder child under the Vuforia root. It gets a ContentPositioningBehaviour whose AnchorStage is a new AnchorBehaviour on the stage object. I'm not placing taps directly on the ContentPositioningBehaviour. Instead, GroundPlaneClickWhenWaitTime holds the cpb and refuses placement while zz_ForceWaitTime is loaded, so the rest-page rule stays in one place. Its code probably still needs a look to confirm it checks that scene.

For the tips, the audio player goes on the root and the text on a trackTipText child. The strings are given the same names as their fields, and the clips load from Resources under matching names, following the scene file's naming. findAni and placedAni become children of the Huawei root.

The test should open a plain lesson through ARRig.ARLayer and find GroundPlaneClickWhenWaitTime, including when it is inactive. It should feed a hit at (1,0,3) and check that the AnchorStage moves there. After loading zz_ForceWaitTime additively, a second hit at (-2,0,5) must leave the stage at (1,0,3).